Events fetched from Outlook calendars come back for the wrong time window and are capped at the wrong page size. When the local clock is not UTC, the range sent to the calendar view is shifted by the local offset, so events near the start or end of the requested period go missing or unexpected ones appear. The result-count limit also seems to be ignored. Both the per-calendar fetch and the default calendar-view fetch should return exactly the events in the requested period, up to the intended limit, regardless of the machine's time zone.

Both calendar fetch paths in OutlookService build a calendarview query. One path goes through me/calendars/{id}/calendarview and the other through me/calendarview. Each formats start and end with ToString("s"). That sortable format carries no offset or "Z". If the DateTime values are local, the API gets a bare local wall-clock time. The service then probably reads it as UTC, and the window shifts by the machine's offset. The query also ends with top=100 without the dollar sign. As an OData system option it is probably not recognised in that form, so the server applies its own default page size and not 100.

The fix is to call ToUniversalTime() before formatting, and to write the parameter as $top=100 like the existing $select. I keep the "s" format instead of switching to "o" or appending an offset. That keeps the change small and consistent with how the strings are already escaped. One edge case: ToUniversalTime() on a DateTime with Kind Unspecified treats it as local. That matches the likely intent, since callers probably pass local dates, but it should be checked. A value that is already Utc is left unchanged. Both call sites need the same edit.

A test should check the generated request path for a known local start and end. It should confirm the timestamps equal the UTC equivalents and that the query contains $top=100. Ideally it runs under a non-UTC time zone, so the shift would show up if the conversion were missing.